In the upgrade-script lookup, the list that collects scripts newer than the current database version is called `tmp`. The name says nothing about what the list holds, so the filtering and sorting are harder to follow. It should get a descriptive name, with the behaviour left as it is.

The method reads files from UpgradeSqlPath and extracts a version value from each. It adds a tuple of file and value to a list whenever that value is greater than GetDbVersion(). It then sorts the list ascending by version and returns just the file entries. The list's name, `tmp`, hides that it contains exactly the scripts still to be applied. I'm renaming it to `newerScripts` so the name matches the `value > GetDbVersion()` filter and reads naturally where it is added to and where `sortList` is built from it. The same kind of cleanup is happening in other places, such as the `obj`, `t` and `brand2` names.

This is a pure rename. The comparison, the ascending OrderBy on Item2 and the returned projection all stay the same. GetDbVersion() is still called once per file inside the loop. I'm leaving that alone because changing it isn't part of a rename. The only things to update are the declaration and its two uses. An existing test for ordering or filtering of upgrade scripts should pass unchanged, since the order of the returned list doesn't change.